The lock stack can only be used by constructing a LockingManager directly. Starting the library does not make it available through the container the way the notification registries and mediator register are. Callers, including tests, should be able to obtain ILockingManager from the host after Host.Start.

Today Initialise in LibraryActivator builds the broadcast registry, the notification handler registry (using the host's logger) and the mediator register, and registers them in the container. It does nothing for locking. Anyone who wants the lock stack has to call new LockingManager themselves, so the host never hands it out and nothing shares one instance. The fix is to register a LockingManager under ILockingManager at the end of Initialise, beside the others. It takes no constructor arguments, so an inline new is enough. A Locking using has to be added, and the class and method summaries should mention the lock stack.

I keep registration in the activator, not in callers or a separate bootstrap step, because every other library service already lives there. The existing lock tests should switch to Host.Start followed by Host.Get<ILockingManager>. That pins down that the container resolves it. The same assertions then still cover StartLock and EndLock behaviour, including that a held lock keeps its first state. One thing still needs a look: whether Host.Start called again in each test gives a fresh manager or shares state between tests.